When old evaluation tasks with outlier elimination are converted, the resulting sort-and-filter section can be wrong. A "range" option can be added twice when both a diameter range and a Z range are set. The options can also land under the wrong profile or lead parameter. The converted output should carry a single range and should attach the options to the correct section.

Right now the conversion checks lOutlierRangeDiameter and lOutlierRangeZ one after the other, and each check can call lNewFilterOptions.Add("range", …). If both values are non-NaN, the second Add runs after the first. That either throws or leaves a duplicate, depending on what the collection does with a repeated key. The diameter range should take precedence, so I chain the Z check as an else-if. The Z value is used only when no diameter range exists.

The second problem is in GetNodeExt("parameter", true). It probably returns the first parameter child whatever its name and then renames it to lSection. If a profile_section already exists and the task is a lead task, that node gets overwritten. Selecting by name with parameter[@name='…'] finds the matching section, or creates it, so profile and lead can live side by side. lSection can be empty when the path contains neither word; that case is worth a look. Tests should cover both ranges being set and converting a profile task and a lead task into the same target.